The shape application service no longer compiles against the view-model and pattern-project libraries it now references. The single-shape view models returned by the shape collection view model are no longer an array, and the imported pattern project no longer exposes a project kind that can be compared to a knit-frames value. I want the service to build again while keeping its save and import behaviour. Saving all shapes, or all Kw shapes, as a new localized file should still work. The import paths should still run their grading compatibility checks without touching project members that are no longer there.

Two spots break. SaveLocalizedAllShapesAsNewFile and SaveLocalizedAllKwShapesAsNewFile both assign the result of GetAllSingleShapeViewModels straight to an ISingleShapeDataViewModel array. That method now hands back a sequence rather than an array. The two import blocks compute isHandKnittingMethod by checking that schemaImportSchemaBasedFile.PatternProject.ProjectKind equals PatternProjectKind.KnitFrames and that the grading properties report IsHandKnittingMethod. There is no such project kind member to compare against any more.

For the save methods, the smallest fix is to materialise the sequence with ToArray. The local keeps its array type, and the Select into singleShapesToSave plus the empty check that returns false before any dialog stay as they are. I could change the local to an enumerable instead, but then the emptiness check and later uses might enumerate it more than once. The array keeps one snapshot.

For the import blocks, the knit-frames half of the condition cannot be evaluated, so I set that operand to false and leave the original comparison beside it in a comment. Because the && short-circuits, the grading properties are no longer read, so isHandKnittingMethod is always false. This is a real behaviour change: any grading branch further down that depends on hand knitting will not be taken for imported files, even when the grading itself is set to hand knitting. I want that recorded and revisited once there is a proper way to tell a knit-frames project apart, rather than left unnoticed. The same pattern appears in both import paths, and both need the same edit.

This is part of a wider alignment. The neighbouring template services also need their fabric type, knitting technology and module type references brought in line with the current enums before the assembly builds. A test should check three things. Saving with an empty collection still returns false without showing a dialog. A non-empty collection produces the expected shapes to save. Importing a file whose grading is marked as hand knitting now goes through the non-hand-knitting compatibility path.